When the council accepts a mod proposal, the host applies it and then clears the slot right away. The clients never see the slot in the Accepted state. Accepted proposals should stay visible to every client until the next round begins, and only then be freed.

Right now the method that applies an accepted proposal ends by calling state.Clear(slot) when IsHost() is true. So on the host an Accepted slot is freed at the same moment it is applied. The status change is replicated, so clients can miss the Accepted state entirely. The current test works around this by running an extra frame after resubmitting, before the host accepts again. CloseAllWithoutApplying, which runs at round start, already frees PendingHost, Voting and Rejected slots, and its comment says Accepted slots are freed after application.

I am removing the immediate clear after application. Instead, CloseAllWithoutApplying will also clear Accepted slots, so the round start becomes the single point where slots are freed. This keeps the release host-side and in one place, and it avoids adding a delay or timer. I am also updating the comment. The test should check that the slot is still Accepted one frame after HostCloseVote. Then it calls Game.Round() and runs "state Pregame" to return to Pregame before it reuses slot 0 for the next field.